Three bugs affect the isolated-storage database. Deleting a table leaves its old rows visible through the database. A long value stored in its own file cannot be read back a second time. Saving a row writes that long value inline instead of its link. Tables and long values should stay consistent and re-readable.

DeleteTable removes the table's xml file but leaves the entry in the Tables cache. A later lookup of the same name returns the old in-memory table with its rows. I will also drop the cached entry, lower-casing the name as the lookups probably do, so the next access builds a fresh, empty table. In the row indexer, a value marked as a link is read from its index file through a StreamReader that is never closed. The open stream probably blocks the second read of the same file, so I close the reader before returning the content.

The row's xml serializer calls this[col_name]. That indexer resolves links, so the whole long text ends up written inline and the separate file loses its purpose. I will read Columns directly so the raw link value is written instead. This assumes ColumnNames match the Columns keys, which still needs a check.

Tests should cover three things:
- After DeleteTable the file is gone and the table reads back empty.
- The table file holds "<notes>link:" and not the text itself.
- Reading the long value twice returns it whole both times.